The page view code is hard to read because its local names are cryptic or mixed-language. Rendered width and height are called "prevue"/"prevuh" and "hh". The stroke being drawn is "cour", the highlighter preview is "sgn", and the flag for lines and arrows is the half-English "ligneLike". The same sloppiness appears elsewhere in the main window. I want these names to be clear, consistent French that says what each value is. Behaviour must not change at all: rendering, drawing, highlighting and shape creation should work exactly as they do now.

The view's render request reads the page size with doc.Taille(index) into locals named prevue and prevuh, which read like "preview" rather than width and height. It multiplies them by the wanted zoom to get w and hh, then caps the pixel count at 40,000,000 by scaling both down with a square-root factor, keeping each at least 1. Those values are copied into locals for the worker task and the UI callback. The callback checks the generation and index, builds a WriteableBitmap of w by hh, and copies at most RowBytes × hh bytes into it. The logic is sound; only the names get in the way. "hh" next to "w" looks like a typo, and nothing says the first pair is the page's natural size.

The gesture handlers have the same problem. During a drag, the freehand stroke is held in "cour", and a point is kept only if it is at least 1.5 screen pixels from the last one. In the shape branch, "ligneLike" mixes English into an otherwise French codebase, and it appears twice: once for the 45° snapping while dragging, and once on release, where lines and arrows need movement on only one axis while other shapes need 3 screen pixels on both. On release the highlighter preview is "sgn". A free highlight over no text becomes a single zone only if it exceeds 4×4 screen pixels. I will rename these to largeur/hauteur, h, trait, estLigne and surligneur. No other structure in the code suggests a different fix; a rename is the whole job.

Since the render values are deconstructed into a tuple here, the names work whatever Taille's element names are. The main window's LargeurPage will read the width by name (Largeur) instead of Item1, so Taille's tuple probably needs named elements in its declaration. I still have to check that declaration. Other renames go with this one to keep the naming consistent. In the zoom-fit code, "dispo" becomes disponibleL to pair with disponibleH. In the control report, the StringBuilder field "r" becomes rapport and the ref parameter "a" becomes bilan. The fully qualified FenetrePrincipale.BilanControle is shortened, since the struct is nested in that class. The search results' tuple element "quads" becomes zones, matching the Zones property it projects. In the white-background handler, the helper MarquerFondBlanc is renamed SansFondBlanc. Its comment is reworded to say Generation moves only if the text had no white background yet. Every caller of these renamed members has to be updated, and I need to search the project for them.

One edge to watch: renaming hh to h means a local called h inside the render method and both closures. I must confirm nothing else in that method or the enclosing class is named h in a way that would cause a conflict or shadowing. Shadowing would either fail to compile or quietly change which value the lambdas capture. The same check applies to trait, estLigne and surligneur inside their switch sections. C# switch sections share one scope, so a name declared in one case could clash with another case.

I should also keep the comments in step. The note listing the locals the worker uses (doc, gen, index, w, hh) must name h instead, or it will mislead the next reader.

Because nothing is meant to change in behaviour, tests should pin down the existing numbers. The render size should be the rounded size times zoom, at least 1 on each side, with w×h scaled under 40,000,000. Stroke points closer than 1.5 screen pixels should be dropped. A free highlight at or under 4×4 screen pixels should be discarded. Lines should be accepted with movement on one axis, while other shapes need 3 pixels on both. Zoom-fit results should be unchanged.